The credit note report shows the wrong prefix on its numbers. When the credit note's own prefix setting is off, its number is rebuilt with the invoice prefix. The linked invoice number is rebuilt with the challan prefix. Each number should carry its own document's prefix.

In rptCreditNote, when strCrdPreYN is "False", strInvNo is split on "-" and the part after the first dash is joined to strInvPreFix. The credit note number then goes to paramInvNo with the invoice prefix, even though the setting being checked is the credit-note one. The linked invoice number (strChlNo, read from Inv_No in Credit_Dtls) is already gated on strInvPreYN, but it is rebuilt with strChlPreFix. That is a mismatch with the flag being checked. The fix pairs each flag with its own prefix: strCrdPreFix for the credit note number, strInvPreFix for the linked invoice. I'll also correct the comment that still names strChlPreFix.

The other rptCreditNote code path has the same mistakes, including a strChlPreYN check, so it has to change the same way. An empty Inv_No is still skipped. Both blocks index element 1 after the split, so a number with no dash would still throw. A test should confirm which prefix each number gets when its flag is "False".